Subscribing to a run's status, error and progress events means reaching for event-stream members named hgd, hgb and hga. These names say nothing about what they carry, which makes printing and tracking code hard to read and easy to wire to the wrong stream. The streams should be reachable under names that say what they are.

Before the run starts, and only when doGiveDummyOptiInfo is set, this wrapper subscribes a StatusEventPrinter, an ErrorEventPrinter and a ProgressPrinter. It goes through getOptimizationEvents().hgd, .hgb and .hga. The node-filtering printer, by contrast, already uses a readable method, nodeFilteringSubject(). The opaque member names are the whole problem. The comment that subscriptions happen before startRunAsync, so no event is missed, still holds. Only the member each printer attaches to gets renamed, while the order and the guard stay as they are.

The events object is moving to readable members: status, error and progress, plus statusSubject(), errorSubject(), warningSubject() and nodeFilteringSubject() on the publishing side. So every caller of the old names has to be updated together, including the stream-info publishers and CostProgressTracker's base call. Other users of hga, hgb or hgd across the project still need a search. A test should check that each printer receives the events published on its matching stream, so that status, error and progress are not swapped.